Several getters in this locale exception class, and the MemberwiseClone override, store their result in a temporary named t__result and then return it on the next line. The temporary adds nothing and makes trivial accessors harder to read. Each of these methods should simply return its expression. Behavior, signatures and attributes must stay exactly as they are. The same tidy-up is being done across the locale package.

I have five methods here to tidy: getDefaultMessage, getInnerException, getLocalizedMessageLString, getNonlocalizedMessage and the MemberwiseClone override. Each one assigns a value to a local called t__result and then returns that local at once. Nothing reads the local in between, so I can return the expression directly. Evaluation order does not change. getDefaultMessage still calls LException.getDefaultMessage with this cast to java.lang.Throwable. In MemberwiseClone, ObjectImpl.clone(this) stays as its own statement before base.MemberwiseClone(), so that call still runs first and clone behavior is unchanged. Both the JavaFlags(17) attributes and the override modifier stay where they are.

I'm not going to restructure anything beyond this. No expression-bodied members and no changes to the fields themselves, because the aim is a purely mechanical readability cleanup that matches how the other locale files are being simplified. The other classes get the same treatment in their toDefaultString, getLocalizedString overloads, getters and MemberwiseClone overrides. There's no new behavior to test. The existing tests should still pass, covering the returned messages, the inner exception and that cloning still produces an equal copy, since the compiled behavior should be identical.